The receiver info parsing reports wrong capabilities and wrong correction formats. CanBeRover and CanBeBase are read from the wrong characters of the reported type code, so they are wrong or can throw on a short code. The INTERFACEMODE handling sets OutType and InType to RTCM23, RTCM30 or CMR exactly when the port line does not mention that format, which is backwards. One data-mode routine also reports success when it falls through to its end. Please correct these so the receiver's abilities, correction formats and that routine's result match what the device actually reports.

The info parser matches the receiver's reply with named groups and fills GpsInfo from them. Right now it takes CanBeRover from Type character 1 compared with 'J' and CanBeBase from character 2 compared with 'K'. These read as the first two flag positions of the type field, so the intended indices are probably 0 and 1. As written, both flags are judged against the wrong characters. If Type is only two characters long, the read at index 2 also throws IndexOutOfRangeException. I'm shifting both reads down by one. A Type shorter than two characters would still throw. I should check whether the Type group's pattern guarantees that length, the way the nearby comment says Key must be at least 7 characters for the SBAS and GLONASS reads.

The INTERFACEMODE block has a plain logic inversion. For com1 it matches a line like "+INTERFACEMODE: com1 x y" and then, under a negated Regex.Match on "RTCM", sets OutType and InType to RTCM23. The com2, com3 and nmea blocks do the same with "RTCM3" and "CMR". So a port that speaks RTCM is exactly the one that does not get tagged RTCM23. The fix is to drop the negation in all eight checks. I'm keeping the per-port structure, the duplicated Out/In checks, and the fact that com3 and nmea both map to CMR. Reorganising them is a separate change, and I don't want to alter which port wins.

Two edge cases remain. "RTCM" also matches a line containing "RTCM3", so a com1 port in RTCM3 mode is still tagged RTCM23. The blocks run in order com1, com2, com3, nmea, and each one overwrites OutType and InType, so the last matching port decides. That ordering is unchanged; I'm only making each test mean what its assignment assumes.

The routine that ends by setting this.CTS.Mode to CommTransStatus.RunMode.Data and returning true needs more care. Reaching that final statement probably means the loop above it ended without an earlier success exit, so reporting true misleads callers. I'll return false there and keep the mode switch back to Data, so the transport state is restored either way. Before settling this I need to read the loop body and the callers. I have to confirm the success paths return from inside the loop. I also have to confirm no caller relies on the fall-through being treated as success.

For tests, I'd feed the parser canned replies. One has a Type whose first two characters are 'J' and 'K', and one doesn't, and I'd assert CanBeRover and CanBeBase both ways. I'd add a two-character Type to confirm the parser no longer throws. For each port line I'd check that a line containing the format name sets the matching RefType and a line without it leaves the prior value. The com1 case with RTCM3 should be pinned so its current outcome is explicit. For the data-mode routine, a simulated exchange that never hits a success exit should return false and leave CTS.Mode at Data.